When a cutscene loads, looking up its root object by the name "Cutscene" can find the wrong object: the audio container also has a child with that name for the cutscene voice channel. The cutscene may then act on the audio channel instead of its own root, so that channel can end up in the wrong state, most likely inactive and silent. The audio channel objects need names that no scene object uses. The tests that reach audio sources through the container should keep working, and one should confirm that the cutscene voice channel is still active after a cutscene has run.

In AudioController's setup, one child GameObject is made under _container for each value of ChannelTypeE, and each is named with channel.ToString(). That gives objects named "Menu", "Effects", "Cutscene", "CutsceneAmbient" and so on. The cutscene finds its root by the name "Cutscene", probably with a global name lookup, so it can pick up the audio channel object. That object lives in the audio container and probably exists before the scene does. Whatever the cutscene does to its root, such as turning it on or off, can then land on the voice channel.

I could change the cutscene to hold a direct reference or use a full path to its root. However, any generic enum name can clash with scene objects, not only this one. Giving every channel object a "Channel" suffix removes the clash at the source and is a one-line change. Code that reaches channels through the _channels dictionary is keyed by the enum and is not affected. Only lookups by name or path depend on the name: tests that use transform.Find("Menu/MainMenu"), "Effects/gui_click" and "CutsceneAmbient/…". These become "MenuChannel/…", "EffectsChannel/…" and "CutsceneAmbientChannel/…". I still need to search the rest of the project for any other code that finds these objects by their old names.

The tests need the updated paths in the music and sound volume checks and in the cutscene ambient check. In the test that presses Return to start the cutscene and runs 60 frames, I want to assert that the container's "CutsceneChannel" child is still activeInHierarchy before Escape goes back to MainMenu. That pins down the actual failure: the cutscene's root lookup must no longer reach the voice channel.